The game code has accumulated redundant noise that makes it harder to read. There are `.ToString()` calls on values that are already strings, `0.ToString()` used where a plain "0" literal would do, locals initialised to `string.Empty` and then overwritten, and unused variables and casts. This cleanup should remove all of that without changing any behaviour, including the saved-data formats and the localized text the player sees.

In MainControl, `GetPackageName` declares `packageKey` as `string.Empty` and then immediately assigns the upper-cased `Packages` enum name to it. It then calls `.ToString()` on the `LocalizedString` lookup. Other callers, such as the tutorial and HUD code, also call `.ToString()` on that lookup before assigning it to string variables and `.text` fields, and the tutorial then calls `Replace` on the result. So the callers don't show whether the lookup already yields a string and the trailing `ToString()` is a no-op. I should confirm the indexer's return type before dropping the call. The mission-ID default builders produce `0.ToString()` once per slot of `MAX_MISSIONS_ACCEPTED`, which is exactly "0". Writing the literal keeps the "0|0|…" output identical, and that matters because saved data is parsed by splitting on '|'.

I'm keeping these edits purely mechanical. I won't rewrite the loops with `string.Join` or similar, because that would risk subtle changes to separators and the last-slot handling. The rest of the codebase needs the same treatment: redundant `ToString()` on `QualitySettings.names` entries, `(int)0` concatenation in DataControl, an `(int)` cast on `GetInt`, unused `addedIslands` lists, and an unused `instancedExp` local after `Instantiate`. A test should pin the default mission string for the configured `MAX_MISSIONS_ACCEPTED`, and check that `GetPackageName` still maps an ID like Sea_Maps to the ID_ORDER_SEA_MAPS text.